The spending page's filter lets the user choose categories and accounts, but the transactions list beneath the chart ignores those choices. It reads only the period's transactions of the charted category. The list, the chart and the categories tile should all show just the transactions of the chosen categories and accounts, or every one while nothing is chosen. The filter menu still has to list and count every category and account of the period, so the user can widen a choice again.

Today `TransactionInfoLoadingFuncAsync` calls `GetTransactionsAsync` with the charted categories (or null) and `SpendingHelper.SelectedTimePeriod`. It keeps that response as `Spending` and then narrows the rows to the charted categories on the client. The categories and accounts held in `AppContainer.FilterManager` never reach the request, so a choice made in the filter menu has no effect here. `Spending` also doubles as the filter menu's source, yet it is read narrowed to the charted categories, so the menu's "All (n)" count can come out too small.

I'll read the list through the new shared `GetFilteredSpendingAsync`, the same call the chart and categories tiles are moving to, so all three show one filtered set. The charted category stays a client-side `Where` over that set. This means a charted category outside the chosen categories gives an empty list, which is the right result. `Spending` has to describe every category and account, though, because the menu lists and counts them and the accounts page is built from its `ReferenceAccounts`. While no category or account is chosen, the filtered response already covers everything, so I reuse it and avoid a second request. Only when a filter is active do I also fetch `GetSpendingSinceAsync(SpendingHelper.PeriodStart)`, which is probably the unfiltered read of the period. That needs a check.

The accounts page must hand back real account ids instead of positions, since the request sends them as connection ids. Its apply step then fills `filterAccounts`. A test should pin four things: with an empty filter, one request is made and `Spending` is that response; with a filter, `Spending` comes from the period-wide read; the rows honour the chosen accounts and categories; and the rows honour the charted category too.